The cumulative P&L chart no longer builds against the reworked base chart class. Its constructor, renderer setup, theme colours, value-format setter and localisation still use members and helpers that the base no longer provides. The drawdown chart and the performance crosshair have already moved over. The cumulative chart needs the same treatment, and it must keep working as it does today: right-side room for the zoom buttons, scroll bar and zoom buttons visible, two-decimal currency labels, an 18-pixel time axis, themed grid and scale colours, and a localised "no data" text.

CumulativePlChart derives from AdvancedSeriesChart, and that base now exposes a different set of members. The old chart object and window container, advChart and advancedChartContainer, are gone. The base now offers mainWindow and windowsContainer, with ScrollBar and ZoomButtons on the container. The scale settings object is rendererSettings, the x-axis renderer is timeRenderer, and the renderer that used to be advWindow, the one excluded from autoscale, is autoscaleRenderer. The number format and localisation helpers also moved. Currency labels now come from ChartStyles.NumberFormats.GetFormat, and strings from Charting.Localization2.Translate. DrawDownChart and PerformanceCrosshair already use these names, so I follow the same mapping here.

In the constructor I keep the behaviour and only retarget it. The right padding still equals the zoom buttons' ButtonsWidth, so the newest points stay clear of the buttons, but it is now set on mainWindow from windowsContainer.ZoomButtons. The scroll bar and zoom buttons are still both made visible in one chained assignment. The autoscale exclusion moves to autoscaleRenderer. The crosshair's Y format and rendererSettings.YLabelFormat still share one two-decimal currency format, and the X format uses zero decimals. CellSizeWidth stays 4.0, the time axis height stays 18, and LayoutWindows is called on windowsContainer. The old advChart.Optimized flag has no counterpart I can point to on mainWindow. I drop it rather than invent one, but whether the new window needs an equivalent setting still needs a look.

InitDrawingRenderers adds the line renderer, the bi-colour series and the grouping scale buttons to mainWindow.Renderers instead of advChart.Renderers. DrawDownChart registers its renderers the same way. The base AssignSeries walks SharedRenderers, mainWindow.Renderers and mainWindow.PriceRenderers, so renderers placed there still get the series assigned. The order stays the same: VisibleBarLineRenderer(2), then BiColorLineSeries(1), then scaleButtons.

The theme method still guards on a null settings object, because theme colours can arrive before the settings exist. The guard has to check rendererSettings, and the grid, price scale back colour and price scale text colour are written to it. If I only renamed the assignments and left the guard on the old name, the class would not compile. SetValueFormat keeps the crosshair and rendererSettings.YLabelFormat in step, the same as the constructor. Localize calls the base and then fetches "chart.NoData" through Localization2.

The constructor builds timeRangeDebouncer, a UiHelpers.DelayedInvoker that calls MarkChartDirty. DrawNoData relies on it to suppress the empty-state text while a redraw is pending. I do not see it declared anywhere I can rely on after the rework, so I declare it in this class's Fields region next to lblNoData and scaleButtons, with the same protected internal visibility. I still need to check that the base does not also declare a field by that name, since that would cause hiding or ambiguity. Other subclasses of AdvancedSeriesChart that still use the old names will need the same migration.

A test should build the chart with a series and check the following:

- mainWindow.RightPadding equals windowsContainer.ZoomButtons.ButtonsWidth.
- The scroll bar and zoom buttons are visible.
- autoscaleRenderer.UseInAutoscale is false.
- The crosshair's YFormat matches rendererSettings.YLabelFormat, both initially and after SetValueFormat.
- The time renderer height is 18.
- The three renderers appear in mainWindow.Renderers in order.
- Theme application before and after the settings exist does not throw.
- lblNoData comes back localised.